In the shop rows' restriction area, the "no restriction" text does not sit in a container of its own the way the condition list does. It should live under its own NoRestriction node, so the two states show or hide cleanly. A row whose condition is unmet should also show no buy button.

Today the arena shop row puts its "Any account can buy this." label straight under RestrictionUI as NoRestrictionLabel. Rows that do have conditions list them under RestrictionUI/Grid/RestrictionN/RestrictionLabel. So the two states are shaped differently. I want the free case to have its own NoRestriction node with a Label child, so that node can probably be shown or hidden as one unit against the Grid. The label text stays "Any account can buy this.", and the arena test's other expectations stay as they are: medal count 500 then 200, price 300, gold 140,000.

The ArenaTests expectation then needs the path RestrictionUI/NoRestriction/Label. Alongside this, ShopTests should check that Yuria's row, Hero_True_1_8, whose PvE-star condition is unmet, has no ButtonSpr on the screen. That fixes the rule that a failed restriction hides the buy button rather than just showing the condition in red. I still need to look at where the restriction UI is built so both tests match it.